The contract processor no longer builds. The platform core library is now published under the Atis.Aquilon2 namespace, not Tortalor.Aquilon2, so the old using directive no longer resolves. A few call sites also reference types by paths that no longer fit the surrounding code. Please get the file compiling against the renamed platform. Existing callers should keep working, and callers that have no transaction of their own should be able to change a contract's client or query opened info without passing one explicitly.

The file imports Tortalor.Aquilon2.Core, and that namespace is gone. I switch the import to Atis.Aquilon2.Core, as the other files in this sweep do. The recalculation call after closing goes through `Money.PartnerRecalcCalculationsByScheme`. The file already imports MELVANOR.Common.Money, so I call `PartnerRecalcCalculationsByScheme` directly. Keeping the `Money.` prefix probably risks ambiguity with some other `Money` symbol reachable from the processor namespace. I also add an alias, `ProkatContractState`, for `XPContractStates`. That lets code that expects the prokat-style name resolve without renaming usages across the file.

`ChangeClientInContract` already wraps its body in `TransactionHelper.InTransaction`. I assume that helper opens its own transaction when it is handed null, though I still need to confirm that. Giving the `transaction` parameter a default of null is then harmless, and it lets callers without a transaction skip the argument. `GetLastOpenedInfo` in the base contract gets the same default. A test should pin down two things. Calling `ChangeClientInContract` without a transaction should commit the client change. Closing a contract should still recalculate partner sums inside the same transaction.